The save-to-SD window's code-behind declares a throwaway local for the view model in two spots, the constructor and the media-change callback, only to call one method on it. It should read more tightly with identical behaviour: drives refresh once at construction and again on every removable media change.

Right now the constructor casts DataContext to SaveToSdViewModel, stores it in a local named vm, and calls RefreshAvailableDrives on it. The callback handed to DiskUtils.RemovableMediaRegisterForChangeNotificationsAndStartMonitoring does the same thing again with its own vm local. Neither local is used for anything else, so each one is just noise. I'm inlining the cast and the call into a single expression in both places. I'm not caching the view model in a field, because the callback re-reading DataContext on every notification is what the current code does, and I want that to stay exactly as it is.

The existing comments still describe the behaviour correctly, so they stay. Behaviour doesn't change: the cast still throws if DataContext is some other type, just as it does today. No tests need updating. A quick check that the drive list fills when the window opens and refreshes when media is inserted or removed is enough.